Checking whether a site contains an object at a given server-relative URL (IsSiteContainObject) leaks SharePoint objects. The resolver and the site collections and webs it walks are never disposed. Repeated checks across a farm hold open resources. The check should release everything it opens once it finishes.

Today IsSiteContainObject builds an SPFarmItemResolver outside the elevated delegate. It visits either this.Farm or the database from DatabaseProvider, and then simply drops the resolver. Inside the visitor, the loops over item.Sites and AllWebs hand each SPSite and SPWeb to Visit and never dispose them. Each call therefore leaves site collections and webs open. I need to check that the resolver type is IDisposable and what its Dispose releases.

I'll create the resolver inside the RunWithElevatedPrivileges delegate with a using block. That way it is built and disposed under the same elevated context it works in, on both the Farm and the database branch. In the visitor I'll wrap each enumerated site and web in using. These objects come from enumeration, so the visitor owns them. Objects passed in from outside stay undisposed.

A test should run the check against the source site and also against the root collection, which holds root.txt and Lists/Tasks, and assert that detection still works. The test classes then need to share one farm fixture.